The comments in the construct and weapon code start with outline numbers such as "c.1.j.2" or "c.1.l.4". These numbers refer to a planning outline that nobody reading the source has. They tell a maintainer nothing, and they become misleading as soon as the outline drifts from the code. I want these comments to read as plain descriptions of each construct, weapon and cast, with no outline references. The other sentences should say the same things as now, so the code reads on its own terms. No behaviour should change.

This file holds the ring's constructs and the weapons built from them. That covers JetConstruct, SpikeWallConstruct, CageConstruct, ConstructGrenade and CorpsStrike, the right-hand weapons starting with ConstructRifleFire, and the CorpsCast family of TankBarrageCast, JetStrikeCast, SpikeWallCast and PowerCageCast. Nearly every section and class is introduced by a comment that opens with an outline code and a dash, such as "c.1.j.1 -", "c.1.k -" or "c.1.l.3 -". The description that follows the code is useful. The code itself points to a document that lives somewhere else.

The trouble is that these prefixes look like structure but carry none. A reader cannot tell whether "c.1.l" means anything inside the project. If classes get reordered or new constructs are added, the numbering goes stale and nothing in the build will notice. Related files seem to have the same kind of reference, for example the eagle kit header marked "c.1.m" and a test header naming a job number. This file is one part of a wider sweep, and the rest of the project probably needs a look for the same pattern.

I will strip each prefix and its dash and capitalise the first word of the sentence left behind. So "c.1.j.2 - a wall that forms…" becomes "A wall that forms…". I could rewrite the comments more fully or turn them into XML doc summaries, since some other files use those. That would widen the change and invite wording churn, and the aim here is only to drop the references. The sentences already describe the code well, so I keep them word for word apart from the capital letter. The section headers "Constructs formed by the ring and the weapons built from them" and "Two weapons held in the right hand" stay as free-standing comments above their groups.

I have to be careful with the multi-line comments. For the jet, wall, cage, grenade, JetStrikeCast and PowerCageCast comments, only the first line changes and the continuation line must stay intact. The JetStrikeCast comment also states the pitch clamp of -12 to 30 degrees. I keep that text exactly, because it records a real limit in the code and should not be touched by mistake. The CorpsStrike comment keeps its wording about "the fist itself" and the hands shaped for each step, and the right-then-left note below it stays as it is.

Nothing else in this file depends on these comments. They are not doc comments and nothing parses them, so nothing outside the file needs to change because of this edit. The other edits in the same sweep follow similar goals. They reword a stale enum summary, move a comment so it sits above the line it describes, and move a doc block so it sits above the constants it explains. Those belong to their own files.

There is no behaviour to test, since only comment text changes. The one thing to check is that the project still compiles, which rules out a comment that lost its "//" and broke the build. A text search for "c.1." across the sources would confirm that no outline references remain in this file or its siblings.